The castle speed-up-by-ad test only presses the info panel's speed-up button and never checks that the button shows the right state. It should confirm that the button stays disabled while no rewarded ad is ready and becomes enabled once one is. That way a regression in the button's enabled state gets caught.

Right now the test opens the BuildingInfoPanel and presses "mBtnSpeedUp" through the Press helper. It only checks the upgrade's remaining seconds afterwards. Nothing checks the button's visible state, so if the panel stopped refreshing enabledExt as rewarded-ad availability changes, the test would still pass. I'll read the private mBtnSpeedUp field off the panel with reflection, using BindingFlags.Instance | NonPublic. I'm not adding an accessor to production code just for this test. I cast the field to ExtButton and assert on enabledExt.

The panel probably updates on a timer rather than right away. So before each check I run Player.Run(1f) to let it refresh. First I assert the button is disabled before any ad is made ready. Then, after the second Advertising.TestMakeRewardedAdReady call and another one-second run, I assert it is enabled just before pressing it. The test should pin down both transitions without changing the existing press and remaining-time checks.